When pages that carry form fields are copied into a new document, the output should keep the source form's default appearance string, so that fields without their own appearance still render with the right font and colour. Add a regression test covering this.

The test class already opens `doc_source.pdf` to check merging and splitting of links, fields, outlines and named destinations. Nothing yet exercises a form whose fields depend on the document-level default appearance. I want a second source, `forms_sample.pdf`, opened the same way as the existing helper. I copy all its pages into a fresh target with `PageList.Copy` and add them through `target.Pages.AddRange`. Then I check two things: that `target.FormFields` contains the field "city", and that the QDF output of the result contains `/DA (/Helv 0 Tf 0 g)`.

Checking the QDF text is the direct way to pin the behaviour. The field surviving alone would not prove that its appearance string came along. I am probably assuming that this exact `/DA` string is in the sample's AcroForm. That needs checking against the file. The copy code may also need changes if the test fails.